When the user works offline, anything that asks for the server, such as Help > Test Connection Performance, quietly brings the client back online. Offline should hold until the user explicitly goes back online. That way a diagnostic or background check cannot undo the user's choice.

At the moment `CheckConnected` resets `offline` to false before pinging. Any caller that wants to know whether the server answers therefore ends offline mode as a side effect. The documentation on `Offline` even says the state holds "until the user goes back online or a call needs the server". That second exit is the problem. I want `CheckConnected` to return false straight away while `offline` is set, alongside the existing null `appServerClientAPI` guard. The alternative, guarding each caller such as the performance test, would leave the leak open for every other path that checks the connection. I'll also trim the `Offline` summary and note the new rule on `CheckConnected`.

The offline UI test should pin this down. While disconnected and offline, it opens Test Connection Performance and waits until `buttonTest` is enabled again. It then asserts that `labelTimeSpanTestOne` reads "Fail" and the indicator still reads "disconnected". It closes the form before switching back to connected. The existing final assertion then checks that going online still works.